When an attachment path does not exist, sending with zipping enabled still launches the mail client. It gets an archive that is missing or incomplete, because the zip error is only printed to the console. The caller should get the error and no client should start. Separately, a client registry key with no default value makes the client lookup fail with a registry error instead of being skipped.

CreateZipFile catches every exception, writes it to the console and returns normally. The caller has no way to know the archive failed, so the send goes ahead with a missing or partial archive. The fix is to rethrow after logging, and I keep the console message. With a plain `throw;` the original exception type stays intact, so a missing input surfaces as FileNotFoundException. I prefer this to returning a status flag, because the callers would all need to check a flag. The test should send to Thunderbird with one nonexistent file added to the two existing ones and expect FileNotFoundException. It should also assert the script's ".args" file was never written, then confirm that a normal send still succeeds and produces the expected archive entries.

In TryGetSoftwarePath, `subKey.GetValue(String.Empty)` returns null when the default value is absent. The next call, GetValueKind, then throws, and that surfaces as "Reading registry error!". That comment already describes the failure. I'll return String.Empty when the value is null, which matches how a missing subkey is treated. I'll also update both summaries: absent default values return empty, and zip errors now reach the caller.